The file export components clean up incoming paths and set the document unit system in roundabout ways. They parse a one-character string to get a quote character, and cast the unit through an intermediate byte. Tidy these idioms so the code is easier to read, without changing what gets exported.

The export component reads `dir` and strips whitespace and surrounding double quotes with `Trim(Char.Parse("\""))`. That builds a string only to turn it back into a char. A `'"'` char literal says the same thing directly and cannot fail at runtime. Quotes still come off both ends, and inner quotes stay. The unit index `unit` is an int. It is cast to byte and then to `UnitSystem`. That extra step silently wraps any value above 255 before the enum cast. Casting the int straight to `UnitSystem` reads more plainly.

Whether an out-of-range value could behave differently now depends on the enum's underlying type and on how `unit` is limited elsewhere, which I still need to check. The same patterns sit in the 3dm writer and the Excel components, so I am fixing them together. One Excel writer also builds a `GH_Structure` that `GetDataTree`'s out parameter overwrites right away, so that allocation can go. A test should confirm that quoted paths still resolve and that the default unit comes out the same.